Two problems with shop product administration need fixing. First, loading a promo-code product whose promo group no longer exists fails instead of returning the product. It should come back with zero stock and keep the stored group id. Second, updating a Permission, Exchange or PromoCode product with no properties should be rejected as invalid rather than crash. Administrators need both to keep managing such products safely.

The management Get handler builds the promo group info from `availableCount!.PromoCodeGroupId`. When the promo-codes service has nothing for a group that was removed, that lookup comes back null and the request blows up. The stock count already falls back to 0 through `?? 0`, so I make the group info follow the same idea. It takes the id from the product's own stored `PromoGroupId` and the name from `availableCount?.Name`. The product then still loads and shows which group it points to. The ordering validator has the same `First()` hazard. I switch it to `FirstOrDefault()` and only let StockLimit override availability when the product is still available. Otherwise a positive StockLimit would flip a missing group back to "available".

For updates, the Create and Update validators call `Properties.ToObject` without checking for null. A null payload for a typed product probably throws instead of producing a validation error. A guard case before the type-specific validators returns false for those three types when `Properties` is null.

Tests should cover these cases:
- Rewrite a promo product's stored properties to point at a random group id, then check that Get returns StockLimit 0 and that same id.
- Update an exchange product with null properties and expect "invalid".
- Order a promo product whose group is gone and expect "productIsOutOfStock".